When the category-list print options dialog opens, it always shows a fixed built-in first-page header and leaves the two last-page footers (works in economy, generic) blank. The header and footer texts stored in the job's print header/footer archive should fill these fields. The built-in text should stay only when no first-page header is stored.

Right now InitMemoEditDescrizioniListaCategorie builds the long built-in "La sottoscritta Impresa …" text. It puts that text in memoEdTestata1aPagina and clears memoEdTestataUPaginaOpEconomia and memoEdTestataUPaginaGenerica. The job's FileTestataPiedeStampe is never read, so whatever the user stored there is ignored. I'll add a method to the file class that walks the default query with the usual pattern: VerifyOpen, a transaction, a command, a reader, LeggiRecord, then VerifyClose and DisposeQuery. It returns the descriptions of codes 01, 02 and 03 as a three-element array, with "" for any code that isn't stored. Mapping by code rather than by read order matters because records can be appended in any order. The dialog then uses testi[0], or the built-in text if that is empty, and assigns testi[1] and testi[2] directly.

Records with other codes are just skipped. If a code appears twice, the last one read wins. The test should append 03 before 02 with no 01 and assert the array comes back as "", the 02 text, the 03 text. That pins down both the ordering and the fallback.